The method that reads the GalaxyModelConfigurations section from the host executable's config file stores it in a local named `_section`. That underscore prefix is normally used for fields, so the local misleads readers. Rename it to follow ordinary local-variable naming, with no change in behaviour.

Today the method opens the host executable's configuration with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. It looks up the "GalaxyModelConfigurations" section and casts it with `as`. If the section is present, it returns its `Models` filtered by `OfType<IGalaxyModel>()` as a list. Otherwise it returns null, which makes `GalaxyModel.GetModels` fall back to the built-in definitions. The only problem is the name `_section`, which looks like a field. I'm renaming it to `section` and leaving the logic alone: the null check, the fallback and the comments stay exactly as they are.

This fits the other naming cleanups I'm doing elsewhere, such as `_Properties`, `dic`, `messageId` and the `initialFirtsDigit` typo. The variable is local, so no callers need updating. No new test is needed. The existing behaviour worth keeping covered is that a missing section still yields null, and a present one still yields only the `IGalaxyModel` entries.